The scenes this code builds contain several labels that never get any text. The tutorial pages have no titles, the Credits sub-screen has no heading, the ability button's auto indicator is blank, and the result screen's new-high-score flag is empty. The Facebook invite also goes out with no title or message. Now that the text view of the game lists each active screen's labels, these blanks make the tutorial, credits and result screens hard to read or check. Every one of these fixed-text elements should show sensible wording, and the invite should carry a real title and message.

MenuScene builds the main_menu and in-game scenes in code. Every label goes through one helper, Label(parent, name, key). It adds a UILabel on a new child object and, when a key is given, attaches DefaultUIData so the label shows the UIDataManager value for that key. Labels without a key get no text at all. That is fine for labels that other code fills in, such as the dialog message or the login text. It is not fine for the handful whose wording never changes: the tutorial page titles, the "Auto" label on the ability button, the "NewHighScore" label under the high-score flag, and anything on the Credits sub-screen. In the same way, FacebookObjectAdapter is added with no field values, so the invite has no title or message.

This matters more now because Host.Show is growing to report each active screen's widgets, including its active labels. An empty label there tells a reader nothing. A tutorial page or a credits screen cannot be told apart from a broken one.

The smallest fix is an optional text parameter on Label, defaulting to "". The helper will always assign label.text from it. That gives every created label a defined string instead of whatever UILabel starts with. Labels bound to a key should still end up showing the data value, since DefaultUIData writes to them later, but I should confirm DefaultUIData does overwrite the text and does not append to it. I prefer this to setting text in a separate step after each call, because Label already returns the UILabel and the call sites stay single expressions inside the anonymous-object initialisers used by AddScreen and Add. Making text a named argument after key keeps the existing positional calls like Label(result, "Coins", "GameCoinsCollected") unchanged.

The tutorial pages and the credits sub-screen need a title label added to an object that is itself being passed as a field value. Label creates its child under the object it is given. So Label(page, "Title", text: ...).transform.parent.gameObject yields the page object again, and the title is added inline without restructuring the code. For the pages I will generate the three objects with Select over 1, 2, 3. That needs System.Linq and a ToArray, since tutorialPages is an array. Select keeps the order, so the pages stay Page1 to Page3 as before, and each title reads "How to play i/3". The ability label gets "AUTO" and the high-score flag gets "NEW HIGH SCORE". The flag's activateObject is still that label's gameObject. FacebookObjectAdapter gets inviteTitle "Invite friends" and inviteMessage "Run the streets with me!" through the same anonymous-object mechanism Add already uses. I still need to check that those field names match the adapter's fields, because the reflection-based assignment would probably fail on a mismatch.

One edge case is that the default "" now also applies to labels that other scripts fill at runtime. That should be harmless because they overwrite it, but a label read before its owner sets it will show empty rather than any prior default. Another is that the tutorial and credits objects gain an extra child named "Title". Anything that walks their children, such as TutorialScreen paging through pages, should probably be unaffected, since the pages themselves are unchanged, but it is worth a glance.

A test should drive the game to the tutorial and check that Show lists the first page's "How to play 1/3" title. It should then step through the pages in order and open Settings credits to see "Credits". In a run it should see "AUTO" on the ability button. After beating the high score it should see "NEW HIGH SCORE". Keyed labels like Coins and HighScore should still show their data values.